When the serial port delivers several complete lines followed by a partial one in a single chunk, such as "[TAG]:1\r[TAG]:2\r[TAG]:3", the partial line's start is thrown away. "[TAG]:34" never reaches ComRec once the rest arrives. Trailing partial lines should be kept until their CR comes, so no readings are lost.

MyDataReceivedCOM splits scanline on '\r'. When there are more than two parts, it loops over every part, hands each non-empty one to ComRec and sets scanline to empty. With "A\rB\rC", the trailing "C" is passed to ComRec as if it were complete, and then the buffer is wiped. When "4\r" arrives later, it shows up alone, so the test would see "[TAG]:3" and "4" instead of "[TAG]:34". I will take the last part as the new scanline before the loop and run the loop only to s.Length - 1. If the text ends with CR, that last part is "", which clears the buffer as it does today. I will also update the summary comment.

SerialPort1_DataReceived appends to scanline on the worker thread, while parsing reassigns it on the UI thread. With the buffer now carried over, that race matters more. So the handler should only read on the worker thread and pass the append and the parse together through BeginInvoke. The test sets scanline through reflection, parses "[TAG]:1\r[TAG]:2\r[TAG]:3", appends "4\r", parses again, and expects exactly the three lines "[TAG]:1", "[TAG]:2" and "[TAG]:34".